LanguageManager keeps its loaded translation entries in a public list whose name is a profanity, and CardEditor has a matching field. Other scripts read it by that name. The field should get a clear, professional name so the code reads properly and is easier to maintain.

LanguageManager exposes a public List<Languages> named bitch. changelanguage resets it and then adds one Languages entry per parsed key/text pair. Languagecomponent reads it through lg.bitch to find the entry whose key matches its tag. CardEditor declares its own field with the same name and resets it before saving card text to the language files. The name says nothing about what the list holds, and it is unprofessional in a public API. I'm renaming it to translations, which describes the contents.

Because the field is public, every reference has to change together, or Languagecomponent won't compile. I'll also search the project for any other readers of the old name. A Unity caveat applies. Serialized public fields store their values by field name, so any list data saved on a scene or prefab under the old name would probably be dropped. Since changelanguage rebuilds the list at runtime, that is likely harmless, but it's worth checking. No behaviour changes. A quick check is that Languagecomponent still resolves a tagged object's text after init.